The INI helper module calls the wide-character Win32 profile functions, but how its string arguments reach those functions is left to each Declare's default handling rather than stated outright. The writer is declared Auto while the reader is declared Unicode, even though both point at the "W" entry points. I want every string passed to these functions to go across explicitly as a wide, null-terminated string, so that sections, keys, values and file paths with non-ASCII text read and write correctly whatever a declaration's defaults would otherwise do.

Today WritePrivateProfileString is a Declare Auto aliased to WritePrivateProfileStringW, and GetPrivateProfileString is a Declare Unicode aliased to GetPrivateProfileStringW. The comment on the reader says it is Unicode so the preallocated buffer string goes to the wide API, which fills it. None of the String parameters carry their own marshaling attribute, so their form comes from the Declare charset and VB's rules for ByVal String in a Declare. With Auto that form depends on the platform, while the alias always names the wide function. That is fragile, and the two declarations are not even consistent with each other.

I am putting a MarshalAs LPWStr attribute on every String parameter of both declarations: the application name, key name, value, default, returned-string buffer and file name. nSize stays a plain Int32. I could switch the writer to Declare Unicode, or move the reader to a StringBuilder buffer as SettingsFromINI does. But attributes on each parameter state the wide form no matter what the Declare says, and they keep the signatures the same, so INIWrite, INIDelete and the read path need no edits. The sibling INIAccess modules elsewhere get the same treatment, using the shorter imported attribute names.

Edge cases: a Nothing key or value still has to reach the API as a null pointer, because that is how a key or a whole section gets deleted. The reader depends on the native call writing into the preallocated string, so I need to confirm the buffer still comes back filled and that the returned count still matches. A test should write and read back a section, key and value containing non-ASCII characters, use a file path with non-ASCII characters, and check that deleting with Nothing still removes the key and the section.